The scene loading and unloading helpers name their loop counters inconsistently: one loop uses aInt, another uses a, and a later loop already uses i. This makes the scene-management code harder to read and review. The loop indices should follow a single convention, with no change to behaviour.

In the unload helper, the loop that starts SceneManager.UnloadSceneAsync for each entry in sceneNames counts with aInt and stores each operation in removeAsyncs. In the load helper, the loop that calls LoadSceneAsync with LoadSceneMode.Additive and sets allowSceneActivation to false counts with a. Right after that, the progress loop in the same method counts with i. Nothing is wrong at runtime. The names are just arbitrary, and the mix makes it look as if the loops differ when they don't.

I am renaming both counters to i, which matches the existing progress loop and common C# style. Each for-loop scopes its own variable, so reusing i in consecutive loops in one method does not clash. The bounds (0 up to sceneCount, exclusive), the array indexing, and the comments all stay the same. The waitComplete branch and the progress handling are unaffected. Since this is a pure rename, no new test is needed. Existing behaviour should stay as it is: every scene still starts unloading at once, and additive loads are still held before activation.